When picking the source in the nailboard control-point operator, highlighting and selection should be limited to control points (OccNControlPoint). Today the filter mode set for that stage does not seem to be the type-list filter, so that restriction is probably not applied reliably.

In the source-picking stage, SetSelectSetFilters sets both HighlightSet and SelectSet to SelectionFilterType.PIN. It then adds typeof(OccNControlPoint) to each FilterTypeList. PIN does not look like the mode that consults FilterTypeList, so the type list probably has no effect. The other nailboard and cable-drawing operators have the same mismatch with Include, Kind, OCCS, PATH and FilterTypeDerivedType. They are being moved to SelectionFilterType.Type, and this operator should use the same value so every type-list stage behaves the same way. I am only changing the filter mode, not the lists, because the lists already name the right type.

Nothing else in this method needs to change. The comment about the destination stage's ClearFilters resetting the lists stays valid, so I should confirm that ClearFilters still runs after this stage. A test should check two things. In the source stage, only OccNControlPoint objects highlight and select. After moving to the destination stage, that restriction no longer applies.